The optional configuration form still reads unit attributes and the operating mode through `MainProcess.TypedMainProcessInstance`. The surrounding forms already use the shared `MainProcess.mtNetLibrary` instance. The form also refers to a few form and enum types under namespaces that no longer match where those types live.

The goal is to bring this form in line with the rest of the tool, so that:
- it uses the same library instance for unit names, attribute codes, capability checks and connection type;
- it builds cleanly together with the other forms being moved over.

Every button and menu path on the form should behave as it does today.

Today this form gets everything it knows about the selected unit from `MainProcess.TypedMainProcessInstance.UnitAttributeInfo[_adr]`. That covers the attribute name shown in `_LeftTopPanelUnitIndex`, the `AttributeCode` that drives the switches in the drive-operation, date/time and setting handlers, and the `IUnitEnables` checks that guard each sub-form. `GetDownloadRmiDataButtonEnabled` also reads `OpeMode.ConnectDevice` from that same object. Elsewhere, the monitor forms, the soft power-save form and `ICFunctionItemSettingForm` are all being pointed at `MainProcess.mtNetLibrary`. That includes replacing `SystemDefinitionInfo` and `ConnectUnitInfo` as the way in. Leaving this form on the old accessor would keep a second route to unit data alive for just one screen.

The fix is a straight substitution. Every `TypedMainProcessInstance` access becomes `mtNetLibrary`, keeping the same member names: `UnitAttributeInfo`, `AttributeName`, `AttributeCode`, `IUnitEnables` and `OpeMode`. I'm not adding a local helper or caching the `UnitAttribute` in a field. `ReflectAdrChange` can swap `_adr` after any child dialog closes, so each handler has to look the attribute up fresh, exactly as it does now. A cached reference would go stale the moment the user changes address inside a sub-form. `CallForcedOperationForm`, `CallPreErrorDataMonitorForm` and `CallSettingForm` already take a local copy at the top of the handler, and that pattern is fine to keep.

`IFunctionOptionalConfiguration` and `IFunctionOnlineMain` are used throughout. They come from `MainProcess.FunctionBehavior`, and their interfaces probably live in the `Edition.FunctionManager.Behavior` namespace. So the file needs that using, the same one the other forms pick up in this round. A few fully qualified names also have to follow their types:
- `SendManualCommandForm` is now addressed under `MaintenanceToolNet.Forms`.
- `IcFunctionSettingMenuForm` and `IcFunctionSettingKind` are addressed under `MaintenanceToolNet` itself.
- The `case` labels in `CallIcFunctionSettingForm` drop the `Forms.` prefix accordingly.

I still need to confirm the actual namespace of each of these types in the project before settling on the qualifiers.

The edge cases are mostly about keeping the branching identical:
- Codes 132 and 166 still go to the BC drive form, 167 and 168 to HVRF, and 131 and everything else to the same `DriveOperationForm`.
- 179 still opens `DateTimeSettingForm` with the child flag set to true.
- Manual command stays blocked for code 154.
- RMI download stays restricted by code 17.
- The RMI button stays disabled unless the connection is Modbus and the function layer allows the download.

The `_adr` indexer must behave the same on the new object for any address the form can show. I'll check that `mtNetLibrary.UnitAttributeInfo` is populated by the time this form opens, because the constructor path reads it immediately after `SetOverlapFlag`.

Other callers need the same treatment, and several are already in progress:
- `OnOffModeInfomation.OnLine` and `Off` become `OnlineMode` and `OfflineMode`.
- `SlimFunctionControl.bio` becomes `SetUnitMonitorInfo`.
- `ICFunctionItemMonitor` takes `out` instead of `ref`.

Any remaining reference to `TypedMainProcessInstance` in other forms probably needs the same switch, and I'll search for it rather than assume this form is the last one.

For tests, I'd pin down that with a given address the header shows the library's attribute name, both on open and after `ReflectAdrChange`. I'd also check that each button guarded by both checks opens its form only when both the function-layer check and the unit's `IUnitEnables` check pass. The drive-operation switch should pick the right form per attribute code. The RMI download enablement should follow the Modbus connection type.